The quest tests copy by hand the steps for clicking an item lying in the world and clicking a character's hand, and another test keeps its own icon-click helper. These copies can drift from how the item tests do the same clicks. The quest test for the bronze chalice, and the cooling-down hand test, should use the item tests' own click steps so every test acts the same way.

Today the chalice quest test waits up to 60 frames for the chalice's TriggerCallParent to report ItemIsThrown, then calls GameHost.ClickAt on its position. That is exactly the body of ClickOn in ItemJobTests. It then fetches the right hand via GameHost.Hand(true), sends a left PointerClick and runs 3 frames. Later it sends a right PointerClick to the same hand with no frames run afterwards. The cooling-down test has a private ClickIcon that duplicates what Click in the item tests already does, going through the cell's DragHandler instead of ClickSlot. I will make ClickOn and Click internal in ItemJobTests and call them from the other test classes rather than keep parallel copies. For the hand clicks I will use ItemJobTests.ClickHand with the side and button. I still need to confirm it is reachable from here and how many frames it runs.

Edge cases: the right click now probably runs a few frames before the 600-frame RunUntil, which should be harmless. Click goes through ClickSlot rather than clicking the DragHandler icon directly, so I need to check that the busy hand still refuses the drag and that it yields ShortSword once free. The assertions stay: ChaliceBronze on the cursor, the chalice leaving the inventory, and the quest entry reaching Success.